The logistics save and status-update methods return tuples whose element names differ per service: lowercase success/message/shipmentId on shipments, Ok on inward cargo, Id or ChargeId elsewhere. Callers must remember each spelling. Make the element names consistent across the logistics services.

In the shipment service, SaveAsync currently returns (bool success, string message, long shipmentId) and UpdateStatusAsync returns (bool success, string message). These lowercase names don't match the other logistics services. Inward cargo uses Ok, import and outward cargo use Id, and charges use ChargeId. I want one convention everywhere: Success and Message, plus SavedId for the id a save returns. SavedId reads the same whatever the entity is. Renaming a tuple element doesn't change the types or the values returned, so the method bodies, including the (false, "Shipment not found.") return, stay as they are.

Callers that read .success, .message or .shipmentId will stop compiling, so I'll have to update them. The ILogisticsShipmentService declarations probably need the same names too, or the compiler will report an error for the mismatch. A test only needs to check that a save returns Success true with a nonzero SavedId, and that a missing shipment on status update returns Success false.